In the Calendar modem code, checks on a TransactionResponse cast it to Response before calling IsValid(). The same redundant casts appear elsewhere, such as (TransactionItem) around requests. They add noise and hide the real types. Calls should use the variables directly, with behaviour unchanged.

In this file the get, set and get-many paths all read a TransactionResponse from GetResponse() and test it with ((Response)response).IsValid(). A TransactionResponse cast to its base type is an upcast that does nothing, as long as IsValid is reachable through TransactionResponse. That holds if TransactionResponse derives from Response or exposes IsValid itself. The null checks, the TimeoutException message and the foreach over GetResponses() stay as they are. One thing still needs a look: whether TransactionResponse declares its own IsValid with `new`. In that case dropping the cast would bind to a different method.

This is a whole-project cleanup, not only this file. The same pattern needs dropping at the other response call sites, in the tests, and at the (TransactionItem) casts on _req in the protocol classes. Where `as` or a conversion would be wrong, a plain removal is right. No new test is needed. The existing tests on IsValid() and OptErrorText should still pass, and that shows behaviour is the same.